The S9 service-interface check in the WinUSB device class works, but its local variable names make it hard to review. The variable holding the iProduct string is named as if it held a manufacturer. The one holding the iSerialNumber string is simply called "camera". The endpoint bitmask and the packet size have vague short names. The timeout variable named for writes is also used for the bulk IN pipe. I want every name to say what it actually holds, so the identity and endpoint checks read correctly at a glance. Behaviour, messages and timeouts must stay exactly as they are.

The validation routine checks the interface descriptor first: interface 0, alternate setting 0, class FF, subclass A0, protocol B0 and three endpoints. It then walks the endpoints. A bulk endpoint at 0x01 or 0x81 with a packet size of 512 or 1024 sets bit 1 or bit 2, and only if its size matches the first size accepted. An interrupt endpoint at 0x82 with a nonzero size sets bit 4, and anything short of 7 is rejected. After that it reads the iProduct and iSerialNumber strings and sets pipe timeouts through WinUsb_SetPipePolicy. The logic is right, but the names are working against it.

"producer" holds the product string compared against "DC-S9". That word suggests a vendor or manufacturer field, which is a different descriptor index, so a reader could wrongly think the wrong string is being checked. "camera" holds the serial number, which sits right next to the `serial` parameter it is compared with. "ends" and "packet" say nothing about being a bitmask of found endpoints and a max packet size. "writeTimeout" is passed for both 0x01 (OUT) and 0x81 (IN), so the name is wrong for half its uses. The nearby comment already says "1500 for control, 2000 for bulk OUT and IN", so the names should match that wording.

I will rename to foundEndpoints, packetSize, product, serialNumber, controlTimeout and bulkTimeout, and change nothing else. The bit values 1, 2 and 4 suggest a flags enum, but the comment above the final check already explains why 7 is required. A separate type for three bits used in one method adds more than it clarifies. I also considered splitting the bulk timeout into separate OUT and IN variables. Both pipes take the same 2000 ms and the policy call only reads the referenced value, so sharing one variable is correct. One name that says "bulk" is enough.

The main care point is not to alter any condition while renaming. That means keeping the packetSize zero-or-equal check, the OrdinalIgnoreCase serial comparison, the exact "DC-S9" product match, and every exception message word for word. serialNumber must stay distinct from the `serial` parameter so nothing is shadowed or swapped in the equality call. Every reference to the old names inside the method has to move together, and probably nothing outside the method uses them because they are locals.

Other files get similar tidying at the same time. The SetupAPI handle check will compare against Native.InvalidHandle instead of a literal -1, and the serial read timeout clamp will lose its redundant casts. Those are separate, and this method needs no further edits.

For tests, the useful thing to pin is that behaviour is unchanged. A descriptor set with a mismatched 512/1024 pair should be rejected with "Camera endpoints differ from the supported interface". So should a zero-size interrupt endpoint at 0x82. A product other than exactly "DC-S9" should fail with the identity message, and a serial that differs only by case should pass. If the validation has no seam that can run without a real WinUSB handle, it still needs a look whether such tests are practical. Failing that, a careful read-through of each renamed use is the check.